The "Transporte" tab (carrier, volumes, complement) of the own-invoice maintenance form can only display a note that is already saved and loaded from the database. When the user is including a new note, the tab cannot show the header held in memory, cannot be locked or unlocked with the rest of the form, and cannot write its edits back into the header. Including a note from this form needs all three.

Right now the tab control has a single Carregar that takes the whole invoice from the business layer, pulls out Cabecalho.Nota_Fiscal, and hands that header to the carrier, volumes and complement blocks. It has no way to lock the blocks and no way to collect their edits. The other tabs (observations, others, billing, items) are each getting Bloquear and Atualizar_Objeto, and the observations tab also gets Carregar_Memoria, so the form can drive every tab the same way while a note is being included. This tab has to follow that pattern. Bloquear and Atualizar_Objeto just pass through to the three blocks, which probably already have those methods, though I still need to check that. The volumes block is harder, because it takes its gross and net weights from the database, and an unsaved note has no rows there.

So I add Carregar_Memoria, which takes the header and a Func returning a (gross, net) tuple. It sets that on the volumes block's Pesos_Memoria before loading the three blocks. The existing Carregar keeps its signature and passes null, so for a saved note the volumes block should keep reading weights from the database. Passing a function instead of fixed numbers lets the form work the weights out from the in-memory items when they are needed. Pesos_Memoria has to be added to the volumes block. A test should check that a saved note still gets its weights from the database, and that loading from memory with the function uses the weights the function returns.